Error messages and the exception data key in the XMail admin proxy are written as inline string literals. "Network stream closed." appears in more than one place in the connection code. The same fixed texts should come from one shared place, so that wording stays consistent and can be changed once.

Right now the connection code throws XMailException with the literal "Network stream closed." in two situations. One is when this._stream is null, which happens both when reading a response and when sending a command. The other is when ReadLine returns null partway through a multi-line response. A failed IsPositiveResponse check throws XMailNegativeResponseException with "Negative server response." That exception stores the raw reply under the literal key "serverResponse". XMailException's inner-exception constructor falls back to "Error occured." These duplicated literals can drift apart. The data key is also a lookup contract that callers have to type by hand.

I'm moving each string into a Constants class and referencing it wherever it's used. I'm not adding per-site literals or resources; for now the goal is one definition each. The constant values have to match today's text exactly, including the key "serverResponse", because callers probably read ex.Data by that name. A test should assert the exception messages, and that Data["serverResponse"] still holds the server reply.